The web app's sign-in path has no test. We want coverage proving that a wrong password is refused with the Slovak "wrong username (email) or password" message and leaves the database disconnected, and that the right credentials connect as the demo user and load the metadata.

The test class already covers sign-in and the command-line run path, using ConnectSystemLogin and checking values such as Access.CurrentUserId. The web entry point, nsWebServices.WebApp.ConnectAndGetMetaData, has no test. It opens its own connection, so the test has to call DB.CloseConnection right after obtaining the SystemLogin. Otherwise we would be testing a connection that was already open.

A wrong password is the edge case that matters most. I expect a plain Exception, and I check only that its message ends with "Nesprávne používateľské meno (email) alebo heslo.", because the message may carry a prefix. After the failure, DB.IsConnected has to be false, so a failed attempt leaves nothing half-open. A second call with "demo" should then succeed: DB.Login is "demo", CurrentUserId is 1, and MetaData.GetElement(1) has the elementname "Items". That last check confirms the metadata really loaded. The IDs and names probably depend on the demo database seed, which I still need to confirm.